POPMail only talks to a POP server with username and password, so a Google mailbox that requires OAuth2 can't be read through it from GeneXus. Users need a single boolean property on the mail object, UseOAuth2Google, that makes connecting, reading, deleting and disconnecting go through Google instead, with existing POP behaviour left alone when it's off.

Today Connect, Disconnect, GetMessage and DeleteMessage all work directly on the pop client. Connect closes any existing session before opening a new one. GetMessage fills mensagem from pop.GetMessage(i). There is no way to reach a Gmail account that only accepts OAuth2. The class probably already has or will get ConnectGoogle, DisconnectGoogle, GetMessageGoogle and DeleteMessageGoogle. Because GeneXus code calls the same four members, I'd rather keep those entry points and add a public UseOAuth2Google property. Each method checks the property first and hands off to its Google variant, returning early, so the POP try blocks stay untouched. A separate class would force callers to change.

The external-object wrapper SdtGxPOPMail needs a gxTpr_Useoauth2google setter so GeneXus can turn the flag on. A test should set UseOAuth2Google, then call Disconnect and GetMessage(1) without connecting. It should assert that the error text comes from indexing the (empty) Gmail id list, which proves no POP call was made.